The e-invoicing customer code and encrypted password are held in global variables named after the old provider. The new hub send window and the startup code should read these values under names that match the provider now in use. Nothing else about how they are loaded or stored should change.

In the settings loader, the code reads the UtenteFE column, uppercases it and stores it in g_CodiceClientezalvoVo. It reads PasswordFE as is into g_PasswordCifratazalvoVo. When either column is null, the loader sets SalvaCodiceCliente to True and the variable to "". The first-start form checks the code for a non-empty value and writes both values to the shared FE INI. The new send window builds its hub authentication from the renamed globals, so they have to exist under those names. I will rename the globals everywhere and keep the logic exactly as it is. I am not adding aliases, because two copies of the same credential could drift apart.

The INI keys under ParametriNSO stay CodiceClientezalvoVo and PasswordCifratazalvoVo. NSO.exe probably reads those exact keys, so only the value references change. Any other use of the old names still needs a look, and the compiler will flag them. A test should confirm that a stored user code comes back uppercased. It should also confirm that a null column leaves "" and sets SalvaCodiceCliente.